After the code model producer parses assemblies, it leaves resources open. The PDB file it opens for each assembly stays open, and so does the metadata host. The files stay locked, and memory and handles build up across runs. Every stream and the host should be released once parsing finishes.

When UsePDB is set and a .pdb sits beside the assembly, the code opens it with File.OpenRead and passes the stream to a new PdbReader. Afterwards it disposes only the PdbReader. The stream variable lives inside the File.Exists block and cannot be reached where the cleanup runs. Whether PdbReader.Dispose also closes the stream it was given still needs a check, and I won't rely on it. The host is never disposed either, so the handles it keeps on loaded assemblies stay open after the loop.

I'll move the declaration of pdbStream up next to pdbReader so the cleanup code can see it. I'll dispose it right after the reader, inside the same null check. The stream is only created when the reader is, so a non-null reader means a non-null stream. A using block won't work because the reader lives longer than that block. I'll dispose the host after the assembly loop ends, before the model's creation time is set. I still need to confirm that nothing later uses the host. A test should parse an assembly with its PDB and then check that the .pdb file can be deleted or opened for exclusive access.